The local sensor API stops answering if a client sends a request the listener itself refuses, for example a POST with no body and no Content-Length. After that, even ordinary health checks go unanswered. The API should keep serving later requests after such a refusal.

In LocalSensorApiService, the request loop catches exceptions from handling a request, logs a warning and then sets context.Response.StatusCode to 500. When the listener has already answered a request itself, such as the 411 for a body-less POST without Content-Length, the response is probably already sent or closed. Setting the status code then throws again, this time inside the catch block. That second exception probably escapes the loop and stops the API from serving anything more. Fixing it there is cheaper than trying to spot listener-refused requests ahead of time. I can wrap the status assignment in its own try and ignore a failure, since there is nothing more to tell that client. The loop then goes on to the finally block and the next request. The original warning still gets logged.

The test should go over a raw TcpClient, because HttpClient would add a Content-Length itself. It sends that POST to /api/health with Connection: close and checks that the status line contains 411. It then checks that a normal GET to /api/health still returns OK.